The shared BraveRex culture API has changed, and this part of the EC3 application still uses the old one. It sets a code culture that no longer goes by that name, reads the old culture-type values and the old event-argument property, and so no longer builds against the library. Choosing a national annex in the coefficients dialog, switching the interface language and handling annex changes must keep working as before under the new names. Picking the side-menu page that fits the connection type (tube truss or any other) should also select the right item plainly.

Today, when the coefficients dialog closes, the code copies the chosen values into CodeParameters. It then unsubscribes Button_Culture_Changed from Culture.CultureChanging and sets Culture.CodeCulture to the culture that matches the chosen NadAnex: Main_Anex for USER_Anex and MAIN_Anex, and BS, NF or PN for the others. The handler itself returns early for unit changes or a null NewCulture. It rebuilds the main window for CultureType.UserInterface and maps the culture back to an annex for CultureType.Code. Each of these names belongs to the old BraveRex API. The library now calls the annex setting CurrentNationalAnnex, the event property NextCulture, and the two culture types UICulture and NationalAnnex, so this file has to follow.

The rename is mostly mechanical, but the meaning has to hold. The dialog's assignments still have to happen while the handler is unsubscribed. Otherwise the handler would re-enter and overwrite the NadAnex the user just picked with the value mapped from the culture name. I'm keeping that ordering and rewording the comment so it speaks of national annex assignments instead of CodeCulture. The mapping from each NadAnex to its resource culture stays as it is, with only the property name changing.

The early return gets smaller. The old guard skipped CultureType.Units, but the new culture-type enum probably no longer has a units member, so only the null check on NextCulture is left. I could keep a units check under another name, but I see nothing in the new API that stands for it. The comment has to lose its mention of unit changes so it doesn't promise something the code no longer does. I still need to confirm in BraveRex that unit changes don't raise CultureChanging any more. If they do, ReportFactory.Update and UnlockProgramm(false) would now run for them, and that would be a change in behaviour.

The UICulture branch keeps its order. It builds a new window for the new culture, loads resources, shows the new window and refreshes the drawing, and only then closes the window it got back, so the application always has an open window. The NationalAnnex branch reads NextCulture as a CultureInfo and falls back to MAIN_Anex for any culture name it doesn't list, as it does for ru-RU. I'm also adding a using for BraveRex.Platform, since the reworked culture types probably live there. I'll check that once the file compiles.

The side-menu selection after a connection-type change goes through a SelectSideMenuItem helper. It is called with two arguments whose names are unclear and say nothing about which page they mean. I'd rather set mainWindow.SideMenu.SelectedItem straight to the named items: sideMenuItem7 for TubeTruss and sideMenuItem3 for the default case. That makes the target page readable in place. I have to check that these fields exist on the app and point to the same pages the old arguments did.

Other files in App are changing along with this one, including where Button_Culture_Changed is subscribed at startup and the project's IsModified and BoundedElement members, so the whole partial class has to build together. A test should pin down several things. Closing the coefficients dialog with each annex sets CurrentNationalAnnex to the matching culture and keeps the chosen NadAnex. A UICulture change builds a new window before the old one closes. A NationalAnnex change with an unlisted culture falls back to MAIN_Anex. A null NextCulture changes nothing. And a tube-truss project selects sideMenuItem7, while any other connection type selects sideMenuItem3.